Several GUI paths leave the interface stuck after a failure. If a dialog's template or dialog prefab fails to load, the animation lock taken by the caller is never released, so queued dialogs never open. If a quest reward toaster or a normal toaster cannot find or load its prefab, the toaster stays marked as showing, its container stays up, map and city gestures stay disabled, and later toasters just pile up in the queue. Also, "remove all subviews" removes only the first child. Failures should be logged, cleaned up, and the next queued item should proceed.

Several of the current doc comments describe these failure paths directly. RmvAllSubviews copies parent.ChildrenViews into an array and loops over it, but the loop body ends with a break, so only the first child is passed to RmvSubview. OpenDialogCo destroys maskGo when either GoLoader fails and then yields break, leaving the lock that its caller took untouched. ShowQuestToasterCo activates toasterReword and sets CityAndMapViewEnabled to false before it resolves the prefab. Its two early exits leave questRewardToasterShow set and the container active, so every later reward toaster only gets queued. ShowToasterCo has the same shape for the null prefab name and the failed load, and probably leaves _toasterShowing set, so each new ShowToasterCo coroutine exits and the queued infos are never handled.

Fixing RmvAllSubviews means dropping the break. The loop already runs over a copied array, so removing children during the iteration is fine. The recursively flag stays unread, and I keep the comment saying so.

For the dialog path, I yield TryToReleaseAnimLockCo before the yield break in both failure branches. It is the routine that hands the lock on to the next queued request. Reusing it keeps the handoff logic in one place rather than clearing the lock flag by hand, which could skip waiting requests. Destroying maskGo still happens first, so the mask is gone before the next dialog starts.

For reward toasters, I add an abort coroutine that mirrors what HideQuestToaster presumably does when a toaster finishes. It hides toasterReword and turns CityAndMapViewEnabled back on. Then, if questRewardToaster has entries, it dequeues one and runs ShowQuestToasterCo for it. Otherwise it clears questRewardToasterShow and invokes afterQueueEmptied once, then nulls it. Calling ShowQuestToasterCo again from inside the abort nests coroutines when several queued toasters fail in a row. The depth is bounded by the queue length, so I accept that rather than restructure into a loop. For normal toasters, I add a synchronous abort. It clears _toasterShowing. If either _blockedInfos or _noneBlockedInfos still has entries, it starts a fresh ShowToasterCo through App.TaskMgr.Exec, passing blocked as true when the blocked queue is non-empty. Otherwise it hides the toaster container and re-enables gestures. I pass along the failed toasterType because ShowToasterCo takes it. Whether that parameter matters once _curInfo is dequeued still needs a look, since the next toaster's type may differ. Starting a new task instead of yielding keeps the failed coroutine from holding the new one.

Some edge cases. If a failing reward toaster is the last one in the queue, afterQueueEmptied must still run, or whatever waits on the queue draining hangs. In the normal toaster queues, blocked infos take priority over non-blocked ones, which matches how the queues are filled. I also update the comments on ShowToasterCo's enqueue path and on ShowQuestToasterCo so they describe the new re-enable points instead of the old stuck behaviour. Callers of RmvAllSubviews that may have relied on only one child going away should get a quick check.

Tests should cover several cases. RmvAllSubviews on a parent with several children leaves none. A dialog whose prefab fails to load releases the lock so a second queued dialog opens. A reward toaster with an unknown type, followed by a valid one, shows the valid one. Then, once the queue drains, questRewardToasterShow is false, gestures are enabled and afterQueueEmptied fires exactly once. A failing normal toaster with nothing queued hides the container and re-enables gestures. With something queued, it shows the next one.